The test harness can only tap or type into the first element on screen that matches a given text. A sign-in page has two fields that both show as "Entry", so a test cannot fill in the password field. Tests need a way to pick the second (or nth) match.

Right now Tap and Type take a displayed string and hand it to Screen.NumberOf, which gives back a single element number. I can't reach a second match that way. The sign-in page renders two entries, login and password, and I want a start test that types into both. I'll resolve the number from the harness's own Text, which Do sets from Screen.Render(). I split it into lines and trim each one. I keep the lines that contain the shown text and start with a digit, parse the number before the first '.', and take the nth with ElementAt(nth - 1). That keeps Screen alone, and nth defaults to 1, so existing calls work as before.

Edge cases: a trimmed empty line would throw on line[0] only if shown were empty, since Contains is checked first. A digit-led line with no '.' would make Substring fail. A missing nth throws from ElementAt. All of these are acceptable as test failures. Matching is by substring, so "Entry" could also hit other lines that contain it. I should check how Render formats numbered lines. The test should type into the first and second Entry, sign in, and check that HomePage survives a restart.